The Web Hosting service now has options of its own, and its options pages show a row for the service itself above its component rows. The tests for the site admin's user wizard, the user service edit page and the user-template plan wizard still pick the first "component selected" box on the page. That box now belongs to Web Hosting, not the FTP Server, so the FTP options they set (read, write, logging) are not applied to the FTP Server. The tests should pick the FTP Server's box explicitly, so they keep checking that FTP options reach the user.

Five places post a service options page for a user: the add-services wizard in three tests, the service edit page in the third of those, and the user-template step of the plan wizard. Each one marks a component as selected by passing admin.Field("service_component_selected") with "on", next to an FTP option such as IISPermRead, IISPermWrite or UserLog. That call probably returns the first field name on the page that ends with that suffix. While the FTP Server's checkbox was the first one carrying that suffix, this worked.

That is no longer safe. The Web Hosting service now carries its own configuration. The site wizard tests send DiskQuota, and the service edit tests send BillingCycleStartDay and finite/infinite choices for quotas. So the options page probably draws a row for the service itself, with its own service_component_selected box, above the component rows. The first match is then the Web Hosting row's box. The tests would tick that one and leave the FTP Server deselected. IISPermRead or UserLog would then go nowhere, or be dropped, and assertions like Option(user, "msftpsvc", "UserLog") equal to "True" would fail or check the wrong thing.

Making Field smarter, for example taking the last match or an index, would be fragile. The number and order of rows depends on which components a service has, and an index would break again the next time a row is added. Picking by visible label says what the test means. The FTP Server row renders its checkbox followed directly by a span with class subhead holding "FTP Server". So I'll add a small static helper, FtpServer(Browser admin). It matches name="(...service_component_selected)" followed by anything up to the self-closing tag, then <span class="subhead">FTP Server<, and returns the captured name. The [^>]* part allows a checked attribute or others between the name and the close. Anchoring on the trailing < after the label keeps a longer label that merely starts with "FTP Server" from matching. A doc comment will say that this is the FTP Server's box, below Web Hosting's own row.

There is one weakness. If the markup changes and nothing matches, Groups[1].Value is an empty string. The post then carries an unnamed field instead of failing loudly. I accept that, because every call is followed by a check that would notice: the Summary text, the async status redirect, the service_list.aspx redirect, or the saved option values on the user. The helper relies on the same layout on all three pages: the user add-services wizard, service_edit.aspx and the plan wizard's "User Template - Web Hosting" step. The edit test already matches markup with a regex against admin.Page, so reading the raw page this way fits the file. The file needs Regex available. It probably already has it, but I'll confirm the using directive.

All five posts switch to FtpServer(admin). Everything else in those calls stays as it is: the option fields, the Next/Save buttons and the shared Post helper for Finish. Nearby tests depend on Web Hosting now being service 1 rather than 5. These tests look the ID up through ServiceId(...) from the site info, so no hardcoded number needs changing here.

What the tests should still show is that the chosen FTP options land on the FTP component. Read permission shows up checked on the edit page, UserLog saves as "True" under msftpsvc, and the write-permission and plan-template cases carry through. They should hold whatever rows appear above the FTP Server's.